The hand-history and hand-selection popups build their list rows with nested template loader classes that have opaque two-letter names (rf, rg, ro). No one can tell what each one renders without reading its body, which makes the templates hard to maintain. Give them names that describe the row each one produces.

PlayerHandHistory declares a partial nested class rf in two places. Its LoadDataTemplate builds one history row: the stage label, up to five cards, the strength note, the amount, and a nested RepeaterView bound to "GHH". That repeater's item template comes from another nested class, rg, which per its summary loads one player action row. The page constructor passes new rf { root = this, parentValues = ... } to LastHandDetailsListView.ItemTemplate. SelectHandForVisualizer has a similar opaque ro that builds a hand-list row. I'm renaming these to StageRowTemplate, ActionRowTemplate and WinnerRowTemplate, which match what each loader builds.

Because rf is partial, every declaration has to change together. So do the construction sites: the page constructor and the nested new rg() inside the stage loader. Otherwise the build breaks or the partial halves split into two separate classes. This is a pure rename with no behaviour change. A build, plus opening both popups to confirm the rows still render, is enough to check it. I'll also search for any leftover uses of the old names.